When a new level has just been unlocked, the level-select screen can open on the wrong chapter: the chapter-picking logic does not account for the newly-unlocked-level state the way the main chapter selection does. Also, if the last unlocked level lies beyond every chapter's levels, the first chapter is chosen instead of the last. Players should land on the chapter holding their progress.

The method that mirrors SelectActiveChapter without writing PlayerPrefs returns GetLastUnlockedChapter() only when GlobalVars.unlockNextLevelAnim is set or when the saved "LastChapterUnlocked" is below that range. Its own comment says it skips GlobalVars.newUnlockedLevel. So when a level was freshly unlocked but no unlock animation is flagged, the method can fall through to the stored value and disagree with SelectActiveChapter. I want to treat newUnlockedLevel the same as unlockNextLevelAnim there, keeping the method free of PlayerPrefs writes. It is probably worth checking that SelectActiveChapter really tests both flags in the same order.

GetLastUnlockedChapter walks ChapterList adding up LevelIcon counts, inactive ones included, and breaks at the first chapter where the total reaches UserData.Instance.lastLevelUnlocked. chapterMax starts at 0, so if lastLevelUnlocked is larger than the total number of icons the loop never breaks and chapter 0 comes back. The fix is to start with the last index. I'm using Mathf.Max(0, ChapterList.Length - 1) so an empty list still returns 0 and not -1. Tests should cover four cases: a level past every chapter returns the last index, an empty list returns 0, a level exactly at a chapter boundary picks that chapter, and newUnlockedLevel alone returns the computed range.